The search results list in CodeLibSearch no longer builds against the shared list-item comparer, because it refers to comparer members under old names. Clicking a column header should sort that column ascending, and clicking it again should reverse the order. The date column should sort as dates.

CodeLibSearch sets its per-column comparison modes through ModeOfComparer and sets the clicked column through ColumnIndex before it calls lvSearch.Sort. The shared ListViewItemComparer now exposes ComparerModes for the mode array and SortColumn for the column, so those references need renaming. CodeLibViewer probably uses the same comparer and should compile too. I keep the rename small and leave this form's logic alone. There is no reason to add a wrapper or keep the old names, because the comparer's SortColumn setter already does the direction handling this form needs. Setting it to the column already sorted ascending flips the order to descending. Any other case, including a new column or a column currently descending, resets to ascending.

Some edge cases follow from the comparer. The sorter starts with SortOrder.None, so Compare returns 0 until the first header click. That first click on column 0 still switches to ascending, because the order is not yet Ascending. Any column beyond the three modes given falls back to String mode. In the DateTime column, a cell that fails to parse sorts before one that parses, and two unparsable cells compare as text. A test should check that a first click sorts ascending and a second click sorts descending. It should also check that the third column orders by real dates rather than by text, and that unparsable dates sort first when ascending.